The auxiliary-table screen (cities, neighbourhoods, reasons, complements, workplaces, justifications, transit vouchers, health plans) opens the selection list for Alterar, Desativar, Reativar and "Vincular a uma Cidade". Confirming a choice in that list does nothing useful. The chosen row never reaches the screen for editing. Ticked rows are not deactivated or reactivated. A new workplace or transit voucher never gets its city. These menus need to work end to end, including the counts the user sees after a deactivation or reactivation. Users rely on them to maintain the tables the payroll uses.

Today FrmList's confirm routine has branches for many passes, such as CALCULO_VISUALIZA, which hands the chosen line to its form. There is no branch for the FrmTabTab cases, and that is the cause. FrmTabTab's cmdExtra sets Opcao1 to CAD_VALET or CAD_LT, and the table menus probably arrive with mParaForm(20) = "TABTAB" and Opcao set to TABTAB_ALT, TABTAB_DES or TABTAB_REA. None of these finds a handler. In the same fix, cmdExtra should test TabTab = 9 rather than Tabela_Inss1 = 9. Otherwise a workplace never gets the CAD_LT pass.

For the city link I follow the existing pattern. The chosen line goes into FrmTABTABx.lblExtra, ELop is decremented, FrmListx is hidden and FrmTABTABx is shown again. FrmTabTab's Gravar takes the code from there. For the table operations I guard with Mid(wPasso, 1, 5) <> "PLANO" so plan-related passes are left to their own handling. On Alterar I take the acesso from the first six characters of the line and read that tabtab row into xRow_TABTAB. Then I call Posicao_FrmTabTab(1) and a new Preenche_FrmTabTab in SR_Preenche. That routine fills code, name, the health plan's CNPJ, the city of a workplace or voucher, and the memo fields of a workplace. Giving the screen a real row is better than parsing the list text, which is truncated and lacks the memo.

For Desativar and Reativar I loop over every ticked item and call the existing Gravacao_TABTAB_DESATIVAR or Gravacao_TABTAB_REATIVAR. I log once with the count, then show message 0090 with the count. Complements (TabTab = 8) are keyed by their code, not acesso, so for them I read the row and use its codigo. After a change to cities or neighbourhoods I reset ELCidades or ELBairros to 0. Those cached lists probably reload on that signal; that still needs a look.

A test should use menu 1-7-C. Altering row 902 must load 3304557 and RIO DE JANEIRO into txtTAB1 and txtTAB2, and Gravar must store the new name. Deactivating two rows must mark both 'D'. The Reativar list must then show exactly those two, and reactivating one must leave the other 'D'. A second test should cover the city link for a workplace and a voucher.